When a receipt brings in several batches at once, each rm_stock_in_log row should get its own _key. Today the log rows for one receipt appear to share a key, so the log cannot tell them apart and key-based lookups or updates on it go wrong.

Inside the loop over batches, the code builds an entity for each one and formats an INSERT into rm_stock_in_log. It fills the _key column with the variable `key`. That variable is probably assigned once, outside the loop or for the entity, and I still need to confirm where. Every log statement then carries the same _key, and because all the INSERTs are only appended to sbd and run together in one Execute inside the transaction, the log rows collide on _key. If _key is unique, the whole batch may fail.

The fix is to generate a fresh key per log row with TextUtility.Key() right in the format arguments, instead of reusing `key`. The log row does not need to share the entity's key, since BatchId already links it to the batch. A test should post a receipt with two or more batches and check that the log rows have distinct _key values and that their BatchId values still match the stored batches.